The generated XML configuration classes in WelreRio.Bridge.AspNetCore.DataModel.Configuration (Login, OAuth2BridgeAuthService, ApiKeyAuthentication and the authentication choice type) put an attribute on their private fields that the language does not allow on fields. This blocks the project from building. The classes should compile while keeping their current behaviour, defaults and debugger display.

In Login, the static fields MethodDefaultValue ("post"), ResponseFormatDefaultValue ("json") and localElementDictionary each carry three attributes: DebuggerNonUserCodeAttribute, a CA2211 SuppressMessageAttribute and DebuggerBrowsable(Never). The same pattern sits on the fields of the sibling classes, including the instance field SecretKeyField and the static contentModel. As I understand its AttributeUsage, DebuggerNonUserCodeAttribute applies to classes, structs, constructors, methods and properties, not fields. The compiler should reject it there with an invalid-attribute-target error.

The smallest fix is to drop only that attribute from every field. The other two stay: DebuggerBrowsable is valid on fields and already hides them from the debugger, and the CA2211 suppression still matters for the non-readonly statics. I'm not removing all three, and I'm not turning the fields into properties, because neither is needed and either would add churn to generated-style code. Wherever DebuggerNonUserCode sits on methods or properties it is valid, so those uses need a check but probably stay as they are. Field names, initial values and visibility stay the same. The proof is a clean build of the configuration classes, plus a check that Login still reports "post" and "json" as its defaults.